The bus parking mission still calls the old tween helpers for the "OpenBusDoor" and "OpenBusDoor2" effects. The project is moving its UI widget and tween code to a single widget namespace. The door show and hide tweens need to keep working after that move.

BusParkMission shows the "OpenBusDoor" tween when a bus reaches its road info. It hides "OpenBusDoor2" once the people have finished boarding, right after destroying the parent object. Both calls go through milaTor.Widget.UITween with ignoreTimeScale set to true. The project is consolidating widgets under eeGames.Widget. The new UITween there keeps static ShowTween and HideTween with the same (string, bool) signature. Those statics drive every active UITween with the matching name, temporarily OR-ing in ignoreTimeScale. So the fix here is only to point both calls at eeGames.Widget.UITween, with the arguments unchanged.

I fully qualify the name instead of adding a using directive. That keeps the edit minimal and matches BuYcarShakeButton. One thing to check: the tween objects carrying these names must now be eeGames UITween components. ForName only finds those, so other versions would be silently skipped. A test should confirm the door tween plays on arrival and hides after boarding while time is paused.